Many generated source files carry using directives for namespaces they never reference. In the QUAVEVIA_LOGControlOnTab control these include the FieldBase, FieldRow, FieldEnum, FieldMemo, FieldDateTime, GalbeTec, DocumentBase and Common.Utils namespaces and several GUI field-control and tree-collection namespaces. Other object, journal and BLL files have the same problem. This clutter triggers unused-using warnings, hides which field types a file really depends on, and ties files to assemblies they do not need. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The header of QUAVEVIA_LOGControlOnTab looks like a fixed template stamped into every generated control. It imports the full set of field namespaces: BLL and GUI variants for FieldBase, FieldRow, FieldEnum, FieldMemo, FieldDateTime and FieldInt, plus GalbeTec, TreeCollection, DocumentBase and Common.Utils. It does this whether or not the class touches them. The class derives from RowCollectionControlBase and probably references only string, int, row, enum and document field types. The rest of the directives are dead weight, and the same pattern appears in the FDInstall, PRIVONEX, FDCodeSample and journal files.

I could suppress the IDE warning or add global usings. That would hide the problem rather than say what each file depends on. So I will cut each file down to the namespaces it actually resolves. I will keep FieldString, FieldInt, FieldControlRow, FieldControlEnum, FieldControlDocument, RowCollection, the Reporting namespace and the ExecutionResult and ResourceManager aliases here. The aliases matter because they settle name clashes, and removing them could change which type a name binds to. One subtle risk is an extension method that lives in a namespace I remove: the code would still look fine but fail to compile. Another is a type name that exists in two namespaces, where removing one import could quietly bind to the other. Both need a careful check per file. The designer partial of this class may also rely on its own imports, so that file needs a look too.

No runtime behaviour changes here, so the real test is that the whole solution builds cleanly. The existing UI and BLL tests for these objects should pass unchanged. If the generator templates emit these headers, they probably need the same trimming, or the clutter will come back on the next generation.